The test suite opens the same user's profile (2002) twice: once to check the profile's contents and again, in a separate test, to check that answering the achievement list again while the profile is open still shows each achievement only once. That second open repeats setup, waits and the close-and-confirm step. The re-answer check should become part of the first profile test, so the suite opens that profile only once.

Right now the first profile test requests user 2002's profile, checks the level-up percentage, counts three WidgetAchievement_( rows, and closes the popup. A separate test, AProfilesAchievementsAnsweredAgainShowEachOnce, then asks for the same profile again. It waits up to 10 for the popup and waits 1. It confirms the three rows again, calls RequestAchievementList(2002), waits, and counts three rows once more. Last, it closes the popup and waits up to 5 for it to be gone. Its first count repeats the last check of the earlier test, so apart from its wait for the close, the only new thing it adds is the re-answer step.

I will move that step into the earlier test, just before its popup.Close(). The request, the one-unit wait and the count of three stay the same, under a short comment. Then I drop the separate test, its own count of three, and its wait-for-close assertion. The combined test must still pin down two things: three achievement rows on the first answer, and still three after the list is answered again. I should probably check that no later test depended on the profile being confirmed closed by that final wait, because the earlier test never waited for the close.